Food issuance history is wrong or crashes for some cards. A date with only a REIS or RELO record is not marked as reissued, while a date whose records have some other type code is. Building purchases throws when a purchase comes before every issuance, or when the card history has no zero-balance row. A purchase is tied to the earliest qualifying issuance rather than the one it was made from. A zero-balance row from the same calendar day in an earlier year is taken as today's. Both the regular and AR history should produce correct results without throwing.

Right now the issuance-date step builds `remReissueDates` from REIS/RELO records whose date is also in `issueDates`. `issueDates` is built to leave out every reissue date, so that overlap is always empty. `IsReissued` is then true only when a date is in neither `issueDates` nor `reissueDates`. The result is backwards. With REIS on the 3rd and ISSU on the 5th, both dates come out false, and a date whose only records carry an unrelated type code comes out true. The intent is clearly "REIS/RELO dates that have no ordinary issuance". So I flip the filter to `!issueDates.Contains(...)` and make `IsReissued` simply `remReissueDates.Contains(dt)`. The extra "in neither list" clause is what marks other-type-only dates as reissued, so it goes. I also rewrite the comments so they describe the new behaviour: the 3rd is true, the 5th is false, and other codes are false.

Purchase building has two problems, and they repeat in the regular and AR paths. First, the issuance lookup. The regular path uses `First(t => t.TransactionStartDate < val.TransactionDateTime).ID`, which throws when no issued item started before the purchase. It also picks the earliest qualifying issuance rather than the one actually in force. The AR path uses `FirstOrDefault(...).ID`, which does not help, because `.ID` on null still throws. I want the latest issuance that started before the purchase, or none at all. `LastOrDefault(...)?.ID` expresses that. It does rely on `IssuedItemsList` being in ascending start-date order, which I should check where the list is filled. It also means the `PersonPurchaseItem` constructor has to take a null issuance id, and that needs a look too. Sorting with `OrderBy` inside the lambda would also work, but it re-sorts for every transaction. Keeping the list order and taking the last match is simpler, as long as the ordering holds.

Second, the zero-balance test. It converts `DayOfYear` into `TimeSpan`s and compares them, so a zero-balance row on the same day of the year in any year counts as today. It also uses `First`, which throws when the history never reached a zero balance. Comparing `FirstOrDefault(...)?.TransactionDateTime.Date` with `DateTime.Now.Date` fixes both. When there is no row, the lifted comparison is false, so the purchase keeps its own `TransactionUniqueId`.

In the regular path, the local `key` shadows the dictionary key parameter. That means both branches there already yield `val.TransactionUniqueId`, and I leave that alone. In the AR path the true branch is the literal "firstrandomrowforclinicpurchase", so the date fix changes what actually comes out there. The strict `<` in the start-date test stays as it is. A purchase at the exact start instant still does not belong to that issuance.

The comments describing the old throwing behaviour have to be rewritten in both places. Otherwise they would describe exceptions that no longer happen. Any callers that assume every purchase has an issuance id probably need checking for null handling.

A test should set up a card with last month's and this month's benefits, an opening zero-balance row exactly a year back, and a purchase made from this month's benefits. It should check against both `RetrieveFoodIssuancePersonHistory` and `RetrieveARFoodIssuancePersonHistory`. The year-old row should get a null issuance id and keep its own unique id, which covers both the year-wrap case and the throw. The purchase should map to the second, latest issuance. Then, with the zero-balance row removed, both calls should still succeed and return the single purchase with its own id. A separate check on the issuance dates would pin down that a REIS-only date is reissued and an ISSU date is not.